Each module in the SDK spells the DatabaseType members differently. Some use MDB, some MSAccess, some dbAccess, and SQL Server's second variant is named anything from SQLServer_2005_Compact to SQLExpress. In this module, that second variant actually means a SQL Azure target. The members should be unified to one naming (Access, SQLServer, Azure, MySQL, Oracle) so Select Case dispatch is consistent and readable across the codebase.

In the keyword check, this module treats DatabaseType.SQLServer_2005_Compact the same as SQLServer and looks names up in _sqlServerKeywords. In the connection setup, SQLServer gets ";database=" plus DbName appended before the SqlConnection opens. The Compact case opens a SqlConnection on the schema's connection string unchanged. The comment there lists Access, "the Compact type" and Oracle as using the string unchanged. The name is misleading: the member behaves like a hosted SQL Server whose connection string already carries the database, which matches Azure.

I'm renaming the member to Azure instead of adding an alias, so every module converges on one set of names. That means the enum definition and every Select Case in the other files have to switch together. The comment should also say Azure rather than Compact. Behaviour must not change. Azure should still share the SQL Server keyword list and still open the raw connection string with no database appended, and a test should pin both of those down. Any code that persists DbType as text, rather than by integer value, probably needs a look.